The S6F11 event-send code in formCE passes the count-update message to `WinAPI.SendMessage` as a `uint`. Other callers, such as `formTimerValue`, pass plain `int` message numbers. The send path should post `FM_SET_CE_COUNNT` the same way the rest of the project does, so it builds and keeps the on-screen event count up to date.

Both S6F11 send branches increment `s6f11_count` and then call `WinAPI.SendMessage(h_ce, (uint)WM_EQ4.FM_SET_CE_COUNNT, 0, 0)`. The UI thread then refreshes the count in its WndProc. `WM_EQ4` is a plain enum with the default `int` underlying type, and `FM_SET_CE_COUNNT` is 3005. Elsewhere, `formTimerValue` calls `SendMessage` with the `int` literal 3018. So the `WinAPI.SendMessage` message parameter is probably declared `int`, and the `uint` cast either does not compile or picks a different overload. The fix is to cast to `int`. Changing the wrapper to accept `uint` would ripple out to every other caller, so I am not doing that.

The value 3005 fits in both types, so the message number that reaches the window does not change. I still need to check the `WinAPI` declaration itself. I also need to look for other places that send `WM_EQ4` members cast to `uint`, such as `FM_CE_LIST_INDEX_UP`. A test should confirm that the project builds, and that after each successful S6F11 send the displayed count goes up by one, in both branches.